When the Windows session ends, the program only notes the shutdown and leaves the MCU's App watchdog running. If shutdown takes longer than the watchdog timeout, the watchdog can run out partway through and act on the machine. The watchdog should be switched off as soon as the session-end query arrives, and a test should confirm it.

Right now the hidden ShutDownEvent window sets shutdown when it gets WM_QUERYENDSESSION, and nothing else happens. The kick loop probably stops after that, but the App WDT stays armed, so a slow shutdown can outlast the timeout. The fix belongs in that same message handler: wait until Program.StopAck is true, the same way LockProcess waits out a kick in progress, then call Program._mxLBPLib.SetAppWDTMode(0, 0), and set shutdown only after that. Waiting first matters because a kick running at the same moment could collide with the mode write on the serial link. I'm not leaving this to the main thread when it sees shutdown, because Windows may not give the process time once it has answered the query. The handler blocks until StopAck is true, so the code that sets it needs a look to make sure it can't hang here.

Testing is awkward because Mono never sends WM_QUERYENDSESSION. So the test subclasses ShutDownEvent and calls the protected WndProc with message 0x0011 itself. It starts the Python MCU stub with app_wdt_mode=1 and app_wdt_timeout=3, waits for COM3 to appear, and switches the current directory so the library finds it. It then asserts that the stub state reads app_wdt_mode=0 and that shutdown is already signalled. The finally block restores the directory and kills the stub.